The resistance modes still build their slew-rate setting and the measurement period of their sweep and list shapes the old way. This covers the mode that sources voltage and measures resistance, and the one whose slew rate is expressed in current. The other modes now create these values with an extra on/off choice for the slew rate and a display name, "Measurement Timing", for the measure period. Bring the resistance modes into line so their settings behave, and are labelled, like everywhere else. This also matters for setups that are saved to file, sent to the instrument and reloaded.

In this file, both constructors of the voltage-sourced resistance mode create the slew rate as SlewRate(MeasurementType.Voltage, settings), with no third argument. The comment there says the slew rate is voltage-based because the mode sources voltage and measures resistance. In the list of allowed shapes, the sweep (0.5 V to 2 V over 100 points) and the list shape each get a MeasurePeriod(1, true, settings) with no name. The companion mode, whose slew rate is in current, has the same pattern. SlewRate and MeasurePeriod now take an extra boolean and a label, and the resistance modes should pass them like the other modes do.

I will pass true to every SlewRate in these modes and keep the measurement type as it is: Voltage here, Current in the companion mode. I will also label each sweep and list MeasurePeriod "Measurement Timing", matching how the new tests build a sweep shape. I still need to check what the SlewRate flag controls before I assume true is right everywhere. Since the other modes seem to use it, true is probably the default behaviour. I am leaving the pulsed shapes alone here, because they take their timing differently. I also need to confirm that no other construction of SlewRate or MeasurePeriod still uses the old argument list.

The new setup writer reads source.SlewRate when it fills max_slew_rate. That makes it worth a test: save and reload a resistance-mode setup, and check that the slew rate comes back with the same value and measurement type. For the measure period, a test should check that the sweep and list shapes of these modes carry the "Measurement Timing" name wherever it is shown or reported. The new test notes say mode models cannot be built in the test project, because the Math setter refers to Application. So these checks may have to build the shapes and the SlewRate directly, not the whole mode.